A robot's bracket order passes validation even when its entry has no quantity. When an order has legs, the check only looks at the lowest legs. An entry that carries exit orders beneath it is never checked itself, so a robot with an entry of quantity 0 still gets marked to trade. Every order that actually goes out should need a symbol (or a symbol selector above it) and a quantity greater than 0, at any depth, and an entry above its exits counts. Separately, the bracket's preview should be able to list its profit target price.

Today AddLegProblems checks nothing on an order that has children. If HasOrders() is true, it recurses into each child and exits, so only leaf orders are checked for a symbol and a positive orderedQuantity. That is right for the root and for a folder that only groups legs. It is wrong for an entry whose exits sit beneath it, because the entry itself goes out and is never checked. The robots' background pass probably relies on Robot.IsValid, which calls Order.IsValid, to decide MarkForOrderProcessing. So a bracket whose entry has quantity 0 but whose exit has 100 gets through.

I plan to decide per node instead. An order skips its own symbol and quantity checks only when it has children and is either the root or a folder (IsFolder). Every other order is checked, and then the recursion always goes into its children. To know which node is the root, IsValid passes a new optional isRoot flag that stays False on the recursive calls. I prefer this to a blanket "check everything" rule: the root template and folders legitimately carry no tradeable quantity of their own, and flagging them would refuse valid robots. I also prefer it to special-casing entries by OrderPointType, because the folder/root distinction states plainly what does not go out. A root with no legs is still checked, as before. The symbolSelected flag keeps propagating, so a group's symbol selector still satisfies the symbol check for the legs below it. The doc comment needs updating to say all this.

A test should build a robot whose group supplies the symbol. Its template root has a quantity, its entry has none, and the entry has a sell exit with a quantity. The background pass should then refuse the robot with exactly the single quantity message. After the entry's quantity is set, the robot should be marked to trade. Alongside this, I add a read-only TargetPrice for the preview. It returns the first Target leg's OriginalLegPrice, or its limitPrice when that is 0, searching children depth-first, and 0 when there is no Target leg.